The delete test for a pending risk assessment only covers a freshly created record. It should also cover a record created under another menu and then modified on this screen, so that delete is shown to still find the record and clear this screen's pending entries.

Today DeleteRemovesPendingRecordAndItsEntry runs one NC and then D, and asserts that no rows are left in BRS_tInstEnt and no FRW_tUnAuth rows with Status 'P' remain at all. That is the simplest path. It says nothing about a record that picked up a modification ("Ravi" with an address) before being deleted, or about entries from another menu. I want the create to go through evMnuId=M02, then an MC on the default menu, then D. The test should still expect P002 and an empty BRS_tInstEnt, and no pending M01 entries.

I narrow the FRW_tUnAuth check to MnuID = 'M01'. The test is about this screen's entries, and the M02 create may leave an entry whose fate belongs to another flow. The cleanup still needs a look there. Alongside this, FnChkDelBRSAcctCreation reads the row by parsing the XML directly instead of through FnFirstRow. FnKeyFieldValdtion hands its BrID/PrdID check to a shared helper. The test guards both against regressions.